The widget tests can only set properties directly. They have no way to type into a control the way a user does. So the keyboard behaviour of NumericValueTextBox has no coverage. That means in-place overwrite of hex digits, Enter raising ValueChanged once, Escape restoring the value, and refusal of disallowed or overflowing characters. We want tests that drive real keystrokes through a live message loop and assert on the result between keystrokes, so regressions in typing behaviour get caught.

The test hosting helper today shows a form and pumps messages. That is fine for property checks but not for input. Keys sent from outside the process only arrive while a real message loop is running, and each assertion has to wait until the previous keystrokes have been handled. So I want a helper that runs the form with Application.Run and steps through a list of actions on a Timer tick at 150 ms. Each step can check state and then send more input. Assertions run on the UI thread inside the tick, so I catch any exception, stop the timer, and close the form. After Run returns I rethrow it with ExceptionDispatchInfo so xUnit sees the original stack trace. The same close path runs when the last step completes. I start the timer from Shown rather than immediately, so no step runs before the window exists. I also pin the form at (0,0) with a manual start position, so screen coordinates are predictable.

For input I shell out to xdotool instead of using SendKeys, which probably is not reliable under this runtime. xdotool types into the window under the pointer, so the helper first does a mousemove to the control's centre, found via PointToScreen, and appends the caller's commands. Tests should pin down "AB" overwriting to "AB0" with one ValueChanged carrying the right bits, Escape restoring "001", G being ignored, and a twenty-first decimal digit being refused at ulong.MaxValue. That last case also needs the decimal path to keep the value at SignificantBits length.